Several of the database operations behind the pricing and customer screens lose or reject data. Deleting a zone that has countries but no prices yet does nothing, so the countries stay assigned. Saving changes to an existing customer drops any edit to salutation (anrede) or title (titel), although new customers store both. Writing an existing original invoice passes its document date and parcel date as raw text, which the DATETIME columns can reject or misread. Zones should delete cleanly, customer edits should be saved in full, and invoice dates should be stored correctly or left empty.

DeleteZone deletes from landzone and zoneprice in one multi-table statement. The two tables are joined on Zone, paketServiceID and Jahr. Because the join is an inner join, a zone with no rows in zoneprice produces no joined rows at all, so nothing is deleted. That is exactly the case of a freshly created zone whose countries were assigned before any prices. Changing the join to a LEFT JOIN keeps the landzone rows even when there is no matching price. MySQL's multi-table DELETE then removes the landzone rows, plus whatever zoneprice rows matched. The WHERE clause only filters on landzone columns, so the LEFT JOIN is not quietly turned back into an inner join. The alternative would be two separate DELETE statements. That works too, but the single statement keeps the current shape and deletes in one step.

For the customer save, the INSERT branch already lists anrede and titel, but the UPDATE branch leaves them out of the SET clause. Editing an existing customer therefore silently keeps the old salutation and title. The parameters @anrede and @titel are probably already bound for both branches, because the INSERT uses them and both branches share the same command setup. That still needs a quick look. If they are bound, the fix is only to add the two columns to the UPDATE text, in the same order the INSERT uses.

For the original invoice, BelegDatum and Datum are strings on the model, as the German-style imports suggest (for example "15.03.2081"). AddWithValue sends them as strings. MySQL will not parse a dd.MM.yyyy value into a DATETIME column correctly, and an empty string is not a valid date. I want explicitly typed MySqlDbType.DateTime parameters whose values come from ConvertDateOrNull. That conversion turns the text into a DateTime, or into DBNull when it is empty or unparsable. This matches how the invoice import probably already handles these two fields. I need to confirm that ConvertDateOrNull exists in this class and returns DBNull rather than throwing. I also need to confirm that the columns accept NULL; otherwise an empty date would now fail differently.

For edge cases, deleting zone 1 must not touch other zones, years or services. The ON clause already scopes by all three keys, and the WHERE clause is unchanged, so that holds. A zone that has prices must still lose both its countries and its prices. For dates, empty strings should become NULL rather than a zero date, and valid dates should round-trip as the same calendar day.

Tests should run against the shared test database. One test should create a year, assign countries to two zones, add prices to only one of them, and delete both. Afterwards GetLandZone should return -1 for the removed countries, and the priced zone's rows should be gone. DE should still sit in zone 1. A customer test should save, change anrede and titel, save again and read both values back. An invoice test should import rows with dd.MM.yyyy dates, update one, and check that the date survives.